When a user sets a proxy in the workstation settings and then presses the updates button, the update check ignores that proxy and goes straight to the update server. On networks where direct outbound traffic is blocked and only the configured proxy is allowed through, the check fails, even though the rest of the application honours the proxy setting. The update check should send its request through the proxy when one is configured and proxy bypass is off. With bypass on, it should go direct. In both cases the user should still see the normal result message.

The shared update checker builds a request URL from the update server setting plus version query parameters, logs it, and sends it with a plain `new HttpClient()`. Elsewhere the workstation applies its proxy settings through `Util.SetProxy`, driven by `ProxyUrl` and `ProxyBypass`. I expect that method sets `WebRequest.DefaultWebProxy`, but I still need to confirm that. The update client never reads that value, so it ignores whatever the user configured. The simplest fix is to build the client with an `HttpClientHandler` whose `Proxy` is `System.Net.WebRequest.DefaultWebProxy`. That keeps a single source of truth: whatever `SetProxy` decides, bypass included, the update check follows. I don't want to read `ProxyUrl` and `ProxyBypass` again inside the shared library, which probably shouldn't depend on workstation settings anyway.

One edge case matters. When bypass is on, `DefaultWebProxy` may be null or a bypassing proxy. A null `Proxy` on the handler falls back to the default proxy, not to no proxy, so the direct case still works only because that default is the same `DefaultWebProxy`. The handler reads the property when the client is created, so a proxy change takes effect on the next check.

The test, alongside the existing one in this class, should pin both paths. A single `HttpListener` listens on two free ports, one acting as the proxy and one as the update server, and records the port and raw URL of each request. It replies with `{}`, so the dialog says "No updates are available." The test sets the server URL, sets the proxy with bypass off, calls `SetProxy`, and clicks `_btnUpdates`. Then it turns bypass on and clicks again. The first request should reach the proxy port with the absolute server URL as its RawUrl. The second should hit the server port with just `/updates/?version=`. The `finally` block must clear the setting, the proxy URL and the bypass flag, and reapply `SetProxy`, so no global proxy state leaks into other tests.